The summation, integration and limit code is hard to follow because several local variable names don't match what they hold. Simpson's rule is the worst case. Even-index samples go into a variable called "odd" and odd-index samples into one called "even". The result is correct, but the names contradict the comment above the return. Other names are misspelled, or were copied from the sum code into the integral code. I want names that say what each value is, so the code can be reviewed and changed safely. Results must stay exactly the same.

The sum expansion reads its lower bound into `insert_index_bigin`, which is a misspelling of "begin". It then loops with a variable called `index_begin`, and that variable is really the running term index replacing every "k". A loop variable named like a fixed bound makes the body look as though it compares one bound against the other. Naming it `k` matches the symbol it stands in for.

Simpson's rule is the part that prompted this. Inside the loop, the `(i % 2) == 0` branch, marked "Even index", adds `y[i]` to `oddSum`. The else branch, marked "Odd index", adds to `evenSum`. The return then takes `2 * oddSum + 4 * evenSum`. That does give even interior points weight 2 and odd points weight 4, which is what the comment describes, so the arithmetic is right. The names are simply reversed. Someone reading this could easily "fix" the return line and break the integral. I want the names to agree with the comments and the math, not the other way round.

For the Simpson fix I rename instead of moving code around. Each accumulator swaps names at the declaration, at its accumulation, and in the return expression, all together. That keeps the pairing of even with 2 and odd with 4 exactly as it is. If I changed only the branches or only the return, the weights would silently flip. So I check all three places as a set.

The integral parser has the same kind of problem. It was clearly modelled on the sum parser, so it has `sum_idx`, `str_sum_idx_begin` and `str_sum_idx_end`, but these hold the position of "int" and the text of the integration bounds. I rename them to `int_idx`, `str_int_begin` and `str_int_end`. Every use changes with them: the brace-group accumulation, the `Pars` calls, the "pi" replacement, the `obj1.Parse` calls that set `intBeginValue` and `intEndValue`, and the final substring that splices `ans` in place of the "int...dx" text. `idx` also starts at `IndexOf("int")`, but it walks forward and is a separate variable, so I leave it alone.

In the limit code, `latex_result` and `latex_result2` are not LaTeX at all. They are the numeric values of the numerator and denominator from `EvalEqn`. Naming them `num_value` and `den_value` makes the three-way branch easy to read. A nonzero denominator returns a `\frac` of the two values. A nonzero numerator over zero returns the "does not exist" text. 0/0 falls through to L'Hopital.

All of these are method locals, so nothing outside this file should need to change. Behavior must not change either. `int.Parse` still throws when a bound group has no digits, an upper bound below the lower bound still gives zero iterations and an unchanged string, and the output still uses the current culture's number format. For tests, I want to pin down a few outputs. Simpson's rule should integrate a polynomial of degree three or lower to its exact value within floating-point tolerance, for example x² from 0 to 1 giving 1/3. That would catch a flipped 2/4 weighting. A sum such as one from 1 to 3 over k should expand with each index substituted. A limit case should cover each branch: a nonzero denominator, a nonzero numerator over zero, and 0/0.